The isolation test's user control in the SweepApp plugin does not hook properly into Quasi97's user-control contract. Its RunTimeInit is not bound to the interface. An unqualified Application.DoEvents call in its chart export can resolve to the wrong Application. The control should compile cleanly and initialise when the host loads it.

ucIsolation exposes a public overridable RunTimeInit that takes the owner clsQSTTestNET and stores it and its key. It does not declare Implements Quasi97.iQSTUserControl.RunTimeInit. A host that calls through the interface probably never reaches it, so the control would come up without its owner test. In GetChart, the non-invoke path calls Application.DoEvents before exporting the EMF. In a project that also references SweepApp.Application (the module the tests load) or Quasi97's own types, the bare name Application is ambiguous or resolves wrongly.

The fix binds the existing method to the interface member rather than adding a separate explicit implementation that forwards to it. Overridable stays, so subclasses keep working. I fully qualify System.Windows.Forms.Application.DoEvents, the same qualification the sibling preamp tests and clsIsolation now use, rather than adding an import alias. It is worth checking that the class declares Implements iQSTUserControl. A test should open the isolation test's screen through OpenTestUI and confirm the owner test is set.